NameInfoWidget no longer compiles now that UnitSpec.UnitType uses the new troop-type set (INFANTRY, RANGED, CAVALRY, MONSTER) and the events model namespace has been dropped. The widget should build again and keep showing a sensible troop icon next to a unit's name.

Right now SetUnit folds UNKNOWN and HEAVY_INFANTRY into INFANTRY before building the icon name from UNIT_TYPE_ICON_PREFIX and the lowercased type. The file also imports Belvevik.Kotr.Events.Model. Other callers, such as MapCommanderInfo, are being moved to the uppercase INFANTRY, RANGED, CAVALRY and MONSTER members. Another file drops the same Events.Model import. So those two enum members and that namespace are probably gone, and this file fails to compile.

I remove the stale import. The folding becomes a check against INFANTRY only, and that check leaves the type unchanged. I don't need a new remapping table, because the code below it already handles a missing sprite. It sizes the widget to the sprite's atlas rect and falls back to the infantry icon when the sprite isn't in the atlas. A type with no art should still end up with the infantry icon.

A test should check that each current UnitType loads its own icon. It should also check that a type without a sprite still shows the infantry fallback at the correct size.